The measure model in ObraNex.MAT.Models has leftover throwaway variables named xx that capture return values and event data and then never use them. They raise compiler warnings and make readers wonder if a result was meant to be checked. Clean them up without changing behaviour.

Three places hold a value in a local called xx that nothing reads. One is the ResultEnum from stopMeasureChain() after the "measuring stopped" message. Another is the bool from measureProvider.closeMeasureProvider() in the cannot-measure path, which then sets _lastError to cantInitMeasureChain and returns it. The third is a block in the error event handler that copies e.Extra into an object when it is non-null and does nothing else. None of these affect control flow. I could start using the return values, for example logging a failed close. But that changes behaviour, and the error path already reports cantInitMeasureChain anyway. So I keep the calls and just drop the assignments.

Dropping the e.Extra block is safe because reading a property into an unused local has no effect, unless the Extra getter has side effects, which it probably does not. Still worth a quick look. The severity handling that follows in the handler stays as it is. A test should confirm the same calls still happen and the same _lastError comes back.